A test of left-atrium concentrations after re-preparing the simulation with gas execution off hard-codes mixing formulas for ConLA instead of checking the real property: values mixed before the second PrepareToSimulate call must stay unchanged. The test should assert that invariant, and the unused System import can go.

The test first checks dGasAP and dVap after a prepare step. It then sets data.gasexecute to false, calls part.PrepareToSimulate() again, and asserts ConLA[0] and ConLA[1] against hand-written formulas, (0.008 * 200 + 0.1) / 210 and (0.020 * 200 + 0.3) / 210. Last, it asserts Vla is 220. Those formulas repeat the mixing arithmetic. What the test means to say is that a second prepare with gas execution disabled must not remix or change the concentrations. With the formulas it can pass or fail for reasons that have nothing to do with that.

So I take a copy of data.ConLA with Clone just before gasexecute is set to false, and after the second prepare I compare the whole array to that copy. Cloning matters: if I kept only a reference, the array could be changed in place and still match itself. This also checks every element, not just the first two. The Vla check stays as it is. The System using is probably no longer needed, so I drop it.